Snap-to-lot and terrain auto-paint can't be chosen from the main window's toolbars. Today they are reached only by setting the current tool in code, so users have no way to pick them. Snap-to-lot belongs on the Lots toolbar and auto-paint on the Terrain toolbar, each with its own button and icon like the other tools. The UI tests should then drive both tools through those buttons instead of setting the tool directly.

The snap-lot tests switch tools by calling the form's SetCurrentTool with WorldBuilderTool.eToolID.kToolSnapLot through MainFormFixture.Call. The auto-paint test calls SetCurrentTool with kToolTerrainAutoPaint directly. One re-show check also needs an Application.DoEvents afterwards before it asserts that the snap-lot docking content is visible. That skips the path a user takes, because neither tool has a toolbar button. I'm adding mSnapLotButton to mLotsToolBar after mConformEdgesButton, and mTerrainAutoPaintButton to mTerrainToolBar right after mTerrainPaintingButton. Both are CAWPushedButtonControl with default, disabled, highlighted and pressed images, so they behave like the neighbouring tool buttons. Their Click handlers (SnapLotButtonClick for snap-lot) probably just select the matching tool. The images and resource strings need adding too.

Then the tests should use mApp.Click("mSnapLotButton") and mApp.Click("mTerrainAutoPaintButton"), the same way they already click mSelectButton. That way the button, its handler and the panel's show/hide are covered together, instead of a reflective call past the UI. In the snap-lot visibility test I drop the explicit DoEvents and assert right after clicking. That is the same order as the mSelectButton click followed by the hidden assertion, so it is probably fine, but I'll check that Click pumps messages. The tests should pin down that clicking each button opens that tool's panel or form: the snap-lot content in mDockMgr and mTerrainAutoPaintToolForm. Switching to select should hide the snap-lot panel, and clicking the snap-lot button again should show it.